The custom ladder tests do not exercise the path where a user creates a brand-new custom ladder from scratch. Today nothing checks that choosing "New" in the select dialog, entering a name, argument count and formula, and confirming actually produces a saved custom ladder with the right argument count, expression and generated mnemonic. That path needs coverage so regressions in creation are caught.

The existing tests in CustomLadderTests drive the Editor fixture through scripted dialogs, for example editing with a password. I want the same pattern for creation. I register handlers so that CustomLadderSelectDialog presses ButtonNew, and CustomLadderFormulaEditForm fills FormulaName with "SUB2", sets ArgumentComboBox to index 2, enters "ARGU01 - ARGU02" in MathText, and presses OK_Button. Then I call ed.Lad.CustomLadderEdit with an empty list and the sheets from LadderData.LadderCampasData, and assert it returns true, putting ed.Messages in the failure text so any dialog or error message explains a failure.

I check the result by reading back the saved file through a fresh CustomLadderCommand loaded from CreateCustomLadderFilePath("SUB2"), not by inspecting in-memory state, since persistence is what users rely on. I assert the argument count is 2, which probably means index 2 maps to two arguments; if the combo starts at zero arguments that holds, otherwise I'll need to check the form. The expression should come back with spaces stripped as "ARGU01-ARGU02", and the mnemonic should load both arguments, then MINUS, then LD PLS1. I match with a regex allowing any whitespace between instructions, since the exact separators in Nimonicc are not worth pinning down.